The code still refers to the point and size types through the opaque namespaces `xAPw` and `lMNp`, importing them as `dAPE` and `XMN2`. They should point directly at `Quaratia.Geometry.Vector2D` and `Geometry.Size2D`. This makes the geometry dependencies readable and keeps every file on one canonical set of types.

This class keeps a `dAPE` location and an `XMN2` item, and exposes the item through `zydt` and `lydd`. Both types come in through the `using xAPw;` and `using lMNp;` directives. The same geometry types are being re-pointed across the codebase: interfaces such as `GetSize`/`SetSize` and `Size`, the transforms, the rect struct and the host wrappers. So this file has to follow, or its signatures will no longer line up with the contracts it feeds.

I'm keeping `dAPE` as an alias for `global::Quaratia.Geometry.Vector2D` so that the location field and its uses stay untouched. I'm spelling the size as `Size2D`, aliased to `global::Geometry.Size2D`, and rewriting the field and the accessor signatures to match. The `global::` prefix matters because other code lives in namespaces like `Geometry.Rects`, where a bare `Geometry` could resolve relatively. Only the type names change, so behaviour stays the same. The main check is that the project builds and that whatever calls `zydt`/`lydd` passes and receives `Size2D` values without a conversion.